The Cashier page no longer builds against the current SDK. Calls to the currency service and the cash drawer client still use old parameter names. Those are the refresh flag, the transactions flag on the drawer lookup, and the drawer id and start date on the transaction query. The page needs to compile again and keep loading the open drawer, its expected balance and its ledger as before.

The Cashier component currently calls GetCurrencySymbolAsync with a named argument refresh. It calls CashDrawerClient.GetByIdAsync with includeTransactions. It calls GetTransactionsAsync with drawerId and from. The SDK interfaces now name these forceRefresh, includeExpectedAmount, cashDrawerId and startDate, so every named argument fails to bind. PosSetupService has the same problem with page versus pageNumber on GetAllAsync. I want to keep named arguments rather than switch to positional ones. Several of these parameters are optional with defaults, and names guard against silently passing a date into the wrong slot.

The drawer lookup matters more than a rename. The ledger logic walks backwards from the backend's expected amount, so the flag I pass to GetByIdAsync has to be the one that makes the server fill in that expected amount. includeExpectedAmount does that. Including transactions would not help, because the ledger comes from the separate GetTransactionsAsync call. The values stay the same: currency without a forced refresh, transactions from OpenedAt, page 1, up to 500 rows. Other callers of these clients probably need the same sweep. A test should check that the drawer's expected amount is populated and that the newest ledger row matches it.